The table mapping settings form no longer matches the shared enum definitions. Our common enums now use new canonical member names, for example `FileSystem`/`AWSS3`/`WEBSERVICEAPI` for storage types, `SingleFile`/`FilePattern` for file list types, `OData` and `SQLServer` for database types, and a dedicated merge key strategy type. This form still refers to the old members, so it does not build against the updated common library. Please bring the form in line with the new names without changing what the user sees or how web sources, file list types, merge keys and SQL Server staging names behave.

This form refers to shared enum members in several places. The read-file-detail setup decides whether the source is a web API or a web-backed file store. It compares `FileStorageType` with `GardetraFileStorageType.Web` and the database type with `DatabaseType.API_ODATA`. It also stores `GardetraFileStorageType.Web.ToString()` in the button's `Tag`, and `btnReadFileDetail_Click` later checks that tag to open the web request dialog. The radio loaders and savers use `FileListType.Single` and `FileListType.List`. The merge handling compares `MergeKeyStrategy` against `UpdateModeBehaviorType.Custom`. The staging temp-table rewrite is gated on `DatabaseType.MSSQL`.

The common enums have been renamed. The storage type member for web is now `WEBSERVICEAPI`. The file list types are now `SingleFile` and `FilePattern`, and the database types used here are now `OData` and `SQLServer`. The merge key strategy has its own enum, and its custom-column member is `ByColumns`. Every old reference in this form fails to resolve. The related detail and connection forms are moving to the same names at the same time, so this form has to follow.

I am doing a straight one-to-one substitution and leaving the logic alone. One alternative is to add compatibility aliases back into the common enums. That would hide the rename and leave two names for the same value. Another is to compare against string names, but that gives up compile-time checking. For the merge branch, comparing against the new `MergeKeyStrategy.ByColumns` is correct. The property's type has probably become that enum, so keeping `UpdateModeBehaviorType` there would not compile or would compare unrelated types. In both places, the image choice and the deep copy after `ShowMergeSetting`, the branch should still mean "the user picked custom key columns".

The button tag needs care. The string is written when the form sets up a web source and read back in the click handler. Both sides must use `WEBSERVICEAPI.ToString()`, or the click quietly falls through to the file reader dialog. Changing only one side would not compile, since the other side would still name the old member, so I update both together. The OData branch keeps its "OData" label and keeps the button hidden. The other web case keeps the "Web Service / API" label.

For the file list radios, the pairing must stay exact: `SingleFile` drives `rbReadFileSingle` and `FilePattern` drives `rbReadFileFileList`. That holds when loading into the disabled radios, when loading the mapping, and when writing `ReadFileListType` back in `GetTableMappingSetting`. Swapping them would turn single-file reads into pattern reads. There is one open question I still need to check. If saved mapping or connection files store these enums by member name rather than by numeric value, existing settings might not deserialize into the renamed members. That depends on the serializer and the enum definitions, not on this form.

Tests should pin down four things:
- A web-service source sets the tag and opens the web request dialog on click, and an OData source shows "OData" with the button hidden.
- A `FilePattern` read setting checks and enables only the list radio, and saving with the list radio checked writes `FilePattern`; the same holds for single files with `SingleFile`.
- A `ByColumns` merge strategy shows the processing image.
- A `SQLServer` target still rewrites the staging table name through `GetSqlserverTempTableName`, while other targets leave it as it is.